Translations are spread across three classes, Translator, Translator2 and Translator3, and the language switch creates a different one depending on the language code. That split is confusing and hard to maintain. All languages should be reachable through the single Translator class, with behavior unchanged.

Right now the dispatcher compares the device string against language codes. For "de", "fr", "es" and "pt" it calls the matching method on a new Translator2. For "ja", "ko" and "hi" it calls Jp, Ko or Hi on a new Translator3. The three classes seem to exist only to split a large translation body, and callers are left to remember which holder owns which language. I am making Translator a partial class in RenvaLia.Сonstants. The other files then contribute those methods to the same type, and every branch can call new Translator(). This keeps the language content in separate files. It avoids merging everything into one huge source file, and it avoids adding a wrapper that would forward calls to the old classes.

The method names De, Fr, Es, Jp, Ko, Pt and Hi stay the same. Their declarations in the other files need the partial modifier and the same namespace. They must not clash with members already on Translator, and any fields they share need checking for duplicates. Anything else that still refers to Translator2 or Translator3 needs a look. A test should map each language code to the expected translated strings.